The track lookup methods that turn a distance along a track into latitude, longitude and altitude take their result variables by reference. Every caller has to pre-initialise values that are only ever written, which hides the fact that they are pure outputs. The constant holding the base address of the image web service also still carries an old service name. Both should be brought in line so the code reads correctly, and marker icons should keep loading from the same image paths.

In this editor class, both places that position a point (one using `pnt.Distance`, one using `point.Distance`) declare `lat`, `lon` and `alt` as zero and pass them by `ref` to `track.GetLatLonFromDest`. They then call `SetCoordinates(lat, lon)` without looking at the boolean result. The icon setup builds hrefs by joining `Program.BRAVALOR_WEBSERVICE` with paths under "/imgs/bellelio3/", choosing `video_point.png` or `video_point_sel.png` depending on `point.Selected`.

I'm changing the track methods (`GetLatLonFromDest`, `GetLatLonOfNextTrackPoint`, `GetLatLonOfPrevTrackPoint`) to use `out` parameters, because they never read the incoming values. That is a signature change, so every call site across the project has to switch from `ref` to `out` or it will not compile. That covers this file, the track position point, the point-of-interest marker and the training camera code. The zero initialisers can stay; they are harmless. One subtlety: the two callers here rely on the values staying at 0 when the lookup fails. With `out`, the method itself must assign something on every path, so I still need to check what `Track` writes before returning false. If it writes anything other than zero, points could move on failure.

Separately, the web service constant is renamed to `AADR_WEBSERVICE` in `Program`. Every concatenation in this file and the others switches to the new name, and the "/imgs/bellelio3/…" suffixes stay exactly as they are. A test should check that a marker placed at a known distance gets the same coordinates as before. It should also check that the icon hrefs for selected and unselected points still end in the same image file names.